Several play-scene actions still throw "issue 4" instead of working. Pressing Escape (the phone's back button) crashes instead of closing whatever window is open or asking whether to quit. Confirming a reset crashes instead of paying out what the reset dialog promises: gems for each kind of property owned and bonus property for owning every kind. Leaving the company crashes instead of restarting. These paths should behave as players expect. Escape should close the topmost window first and otherwise offer the quit dialog. The reset reward must be paid only once per reset. With this done, no "issue 4" errors should remain in a play session.

Today `GameBack`, `ResetPanel`, `ResetBonusHouse` and `LeftCompany` all throw `NotImplementedException("issue 4")`. Anything that reaches them fails: Escape, the reset confirmation and the leave-company button. The scene tests tolerate errors only from open issues. Once these are filled in, "4" can stay out of the tolerated set. Any stray throw on these paths would then fail the tests.

For `GameBack` the order matters. Some windows manage their own state when they close. The two confirm dialogs have their cancel handlers. `SecretaryArrange_Open` and `BurnSafety` act as open/close toggles, so I call them rather than just hiding the objects. I check those first, pairing each panel with its closing action, and act on the first one that is active. Next come the plain info panels: guide, options, gem shop, loan payback, reset, grade description, story, union, company, country, illumination info and secretary info. Closing one of these just means deactivating it, playing select sound 13 and setting `TimeScaleFactor` back to 1. If nothing is open, `Confirm_Btn2(1)` raises the quit dialog. Handling one window per press matches how a back button usually behaves.

`ResetBonusHouse` counts the property kinds the player owns, skipping index 0. Since `houseSumNum` walks the same array, I'm rewriting its loop over 1..`HouseMax` as a skip-and-sum too. That assumes the array holds exactly `HouseMax` + 1 entries; I'll confirm that before relying on it. In `ResetPanel`, the gem reward is three per kind. Owning 22 or more kinds adds a house bonus of that count plus 3. The bonus drops to zero if it would push `ResetHouseBonus` past 1000.

The tricky part is repetition. The reset panel can probably be opened more than once before the reset actually happens. So the payout is guarded by `ResetOn == 0`, and that flag is set as soon as the reward is given. I believe `GameReset` clears `ResetOn` again, but that still needs a look. The gems are not added locally. A `RequestUpdate` with `StatType.AdDiamond` goes to the mini server, and `UpdateCallBack` applies the result. It is sent only when there is something to add. The labels always show the computed values, and then `GameInit` and `SaveData` run. `LeftCompany` only needs `GameInit` followed by `Manager_Set`. That brings back the leave button, the max-holding (+10) state and the empty representative secretary.

Tests should check several things. One Escape with the guide open closes it without opening the quit dialog. A second Escape shows the confirm dialog titled "T964", and cancelling closes it. Confirming saves and quits. For reset, the gems are requested only once, however often the panel is opened. The 22-kind bonus and the 1000 cap should behave as described. Loading a save should give a `HouseSumNum` equal to the houses owned.